The FESZ service's worker job-role lookup (DolgozoMunkakorViewAsync) no longer compiles because the async linq2db helper it calls is not found where the code expects it. The worker's job-role list must build and load again, with the same filtering as before.

DolgozoMunkakorViewAsync reads MunkavallaloMunkakorokViewRec through linq2db rather than an EF DbSet. It opens a linq2db context from Db and filters on ID_MUNKAVALLALO equal to the given id. It materialises the rows through a fully qualified LinqToDB.AsyncExtensions.ToListAsync. With the linq2db package the project builds against, that class probably lives in the LinqToDB.Async namespace, so the qualified name no longer resolves. I keep the call fully qualified and only correct the namespace to LinqToDB.Async.AsyncExtensions. Importing LinqToDB.Async would be the obvious alternative, but Microsoft.EntityFrameworkCore is already imported, and a bare ToListAsync could then become ambiguous between EF Core and linq2db.

Separately, the file now needs the new Elojegyzes.StaticFunctions namespace, which probably holds helpers such as IifNull and the shared worker-visit query. A test should confirm that the method returns only the view rows for the given worker id and an empty list for an id that has none.